The shared mobile library has renamed members of several enumerations: the distance, angle and pressure units, the horizontal zero-angle direction and the vertical zero-angle direction. The settings screen still uses the old names, so it no longer builds against the library. The screen should build again and behave exactly as it does now. Every combo-box index must map to the same setting as before.

While touching this screen, two more things are wanted. Other parts of the app need a way to ask whether this settings screen is currently open. The screen's page list also needs an entry for a power page.

This settings form converts between combo-box indexes and enumeration values from the common library in many places. It picks which distance-resolution combo is live from DistanceUnit.InternationalFeet and USFeet. It picks the angle-resolution combo from AngleUnit.Degree, DegreeMIN, Gradian and Milli, and it scales rounding values per unit. It maps the pressure combo to PressureUnit.HPa, MmHg and InHg. It writes AngleH0Direction.CounterClockwise or Clockwise from comboBox_HA0. The designer code sets tsControl.VA0Direction to AngleV0Direction.Horizon. The library now names these IFeet, UFeet, DMS, Gon, Mil, HechtPascal, MillimeterHg, InchHg, North, BackSight and Horizontal. Every one of those references is now a build error.

I will rename each reference one-to-one. I won't cast to integers or add local aliases, because a cast would quietly hide any future reordering in the library. The mapping I must preserve exactly is this:

- Distance: combo index 1 is US feet and index 2 is international feet.
- Angle: index 1 is gon and index 2 is mil.
- Pressure: index 0 is hPa, 1 is mmHg and 2 is inHg, and the fallback stays hPa.

The H0 case needs care. Index 0 used to write CounterClockwise and now writes North. Index 1 used to write Clockwise and now writes BackSight. The comparison that decides whether the angle parameters changed must use the same pairing, or the screen will wrongly report changes. The new names suggest the setting is really about the zero reference rather than a rotation sense. The stored values should be unchanged, but I'd still confirm the underlying numbers match in the library. DegreeMIN becomes DMS and still shares the degree resolution combo. The gon path keeps its ×10 scaling before comparing.

For the "is this screen open" question, I'll use a static read-only flag rather than having callers search open forms. It is set to true inside OnPageLoad, right after base.OnPageLoad succeeds. It is cleared in an OnClosed override before calling the base. A static flag assumes only one instance of this form exists at a time, which seems to be how it is used. There are edge cases:

- If base.OnPageLoad throws, the flag simply stays false, which is acceptable.
- If the form were disposed without going through OnClosed, the flag would stay true. I should check how the app tears this form down.

The page enumeration gains Power = 6, appended after None = 5. Appending means every existing value keeps its number, so any remembered active tab still resolves to the same page. The comment says the remembered tab is bounded by SetMaxPage. I still need to check how that bound is computed, and whether None at 5 is treated as a sentinel anywhere, since that could interact with a value placed after it.

The same library renames reach other screens too. Examples include calls that format or round angles with the old DMS-style names, designer values like ButtonCancelType, and the debug screen's DebugWay and JPGradeType. Those must be updated in the same pass, or the app still won't build.

Tests should pin down a few things:

- Round trips for each unit combo. Every index converts to an enum and back to the same index, with defaults falling back to meter, degree and hPa.
- Round trips for comboBox_HA0 through H0Direction, including the change-detection comparison.
- Resolution-index selection for gon and mil at their boundary values.
- The open flag is false before the form loads, true after OnPageLoad, and false again after close.